The slot list and slot item instantiation code casts every result of Instantiate back to the prefab's own type with "as SlotListModel" or "as SlotItemModel". These casts add noise and hide type mismatches as null results. The calls should rely on typed instantiation so the code stays shorter and behaves the same.

In SetCategories, three Instantiate(m_listPrefab) calls each end in "as SlotListModel". A similar call further down uses m_itemPrefab with "as SlotItemModel". The assigned variables are typed by the first use, so list is inferred from the cast. I expect m_listPrefab and m_itemPrefab are already declared as SlotListModel and SlotItemModel, so the generic overload of Instantiate returns that type directly and the casts are redundant. I still need to check those field declarations. If either is a plain Object or GameObject, dropping the cast changes the inferred type of list or item and the code stops compiling. That failure would be loud, which is better than a silent null.

I'm dropping the casts rather than switching to an explicit generic argument, because plain Instantiate with a typed field already infers the type. Behavior should be unchanged: Initialize, Refresh and adding to m_listItems and m_slotItems run the same way. The only difference is that a wrong prefab type now fails at compile time instead of returning null. There is nothing new to test. A quick run that opens the refill and repair categories and fills the item slots would confirm it.